If a user mutes, changes audio settings such as the input device so the devices restart, and then unmutes, their microphone never comes back: nobody hears them again until they reconnect. Unmuting after a device restart should bring transmission back as normal.

CaptureWanted currently returns false whenever _muted or _deafened is set, even when some net can transmit. When a configure restarts the devices while Alice is muted, the capture is therefore not reopened. As far as I can tell, nothing reopens it when mute later ends, so she stays silent. Adding a "reopen on unmute" path would mean every state change has to remember to reconsider capture. I'd rather make capture depend only on whether any net can transmit, and leave the microphone open while muted or deafened. Muting then presumably only has to gate what gets sent. Teardown now clears _capture under _captureSync so the capture path sees a consistent reference.

The engine test should pin down the exact sequence: connect, mute, configure the input device, unmute, then expect Bob to get a receiving event for Alice's profile. After unmuting, the talk gate only opens once it has seen the button up, so the test waits briefly before it listens.